Generating the legend page crashes with a null reference in two situations: when the lot-area cell cannot be found, and when a cell carries a code that has no matching area type. In both cases the user should get the normal behaviour instead. A missing lot area should trigger the existing "lot area not set" warning, and an unknown code should leave an empty description. Separately, title building compares codes against -1, which no longer matches how non-code label parts are marked.

Right now the lot-area check calls GetCellDataByName(PAGE1_Lot_Area).GetContentAsDouble() directly. If the lookup returns null, it throws before it ever reaches the `lotArea <= 0` branch that shows the Russian warning. I'll null-conditional the call and fall back to 0, so a missing cell lands in that branch and gets the same message and handling as a zero area. Title building has the same problem. GetAreaTypeByCode(code).CodeDescription dereferences the result without checking it, both inside the loop and in the fallback that uses cell.Codes.FirstOrDefault(). I'll switch both to `?.`. A null kind in the loop and a null in the string concatenation both end up as empty text, which beats an exception. How `kind` is used further down the loop still needs a look, to confirm that a null there is harmless.

The skip check is the other issue. The loop skips `code == -1`, but the label parsing that fills Codes uses int.MinValue as its "not a code" sentinel. That parser only adds codes that differ from int.MinValue, and the non-code parts now go into Name verbatim. So the check should compare against int.MinValue, and the comment should say "a part that is no code" rather than "code -1". Tests should cover three things: a missing lot-area cell shows the warning, an unknown code produces a title without throwing, and a cell with no labelled codes falls back to the first code's description.